The public field on the `Interpreter` class that maps instruction codes to their handler delegates is named `InterpretorMapper`, which is misspelled. It is spelled wrong in the declaration and at every place the class uses it. Because the field is public, the misspelling is part of what other code sees and writes. It also clashes with the class's own correctly spelled name. I'd like the field's name spelled correctly everywhere so the interpreter's API reads consistently.

`Interpreter` keeps a public `SortedList<long,InterpretHandler>` that maps each instruction code to a handler. The field is used in five places:
- It is declared at class level.
- It is initialized alongside `TaskIndices`, `Program` and the other collections.
- It is invoked in the run loop as the handler for `Program[Index]`, inside a try/catch.
- It is filled in two registration paths. One binds methods on `this` via `Delegate.CreateDelegate`. The other binds methods on external `InteropBase` objects.

All five spell the name `InterpretorMapper`. The class is `Interpreter`, so the field name is simply a typo. The goal is purely a naming fix, and behaviour should not change.

The simplest option is to rename the field to `InterpreterMapper` and update every use inside the class. I'm not adding an obsolete alias property under the old name. This class has no other compile-time consumers among the code files. That is the stated scope, though a quick search for the old spelling would confirm nothing else depends on it.

The debug log strings still say "Interpretor" ("Load Internal Interpretor", "Load External Interpretor"). I'm leaving them untouched so the logged output stays exactly as it is. Only the identifier is in scope.

Edge cases are limited to references made outside the compiler's reach. Reflection lookups by field name, serialized scene or prefab data, or inspector bindings that key on the old name would break silently. Whether any of these exist still needs a look.

There is no logic to test beyond the project compiling. A useful check is to register handlers and run a short program, which confirms that dispatch through `InterpreterMapper` still calls the right handler for each code.